When a family is placed on a vertical host plane, its hand orientation follows the plane's in-plane up direction and not the CAD curve it belongs to. Families should line up along the curve on vertical planes as well, as they already do on near-horizontal ones.

The direction helper in CadPlacer already splits on whether the plane is near-horizontal, meaning the normal's dot with BasisZ has magnitude above 0.98. In that case it projects the preferred curve direction into the plane and falls back to plane.XVec if the projection is degenerate. In the other case it projects BasisZ into the plane, which on a wall-like reference plane gives vertical, so hand orientation ignores the curve entirely. Vertical planes need the same treatment. I am keeping the branch structure and both fallbacks: plane.YVec still applies when the projected length is below 1e-8.

There is one edge case. A curve running along the vertical plane's normal leaves nothing after projection, so the YVec fallback has to stay. The comment has to say this. The placer test should assert a HandOrientation of (1, 0, 0) for instances placed along an X-running curve, and the debug output should print HandOrientation so the direction is visible.